The activity asks for permissions again every time its permission-check code runs, even if a prompt has already been shown, so users can be prompted repeatedly. Also, when the aggregate permission result comes back, its handling runs for every returned permission, including ones the user denied or that have no result. It should ask only once, and act only on permissions that were actually granted.

The permission-gathering method builds `_permissions` and calls `ActivityCompat.RequestPermissions` with `AGGREGATE` whenever the list is non-empty. Nothing records that a request is already in flight or already answered. So if the method runs again, probably from lifecycle callbacks, the dialog is raised again. I'll add a boolean field and check it alongside the count, setting it just before the request. That way the request happens at most once per activity instance. A fresh instance after recreation probably starts with the field reset, which I accept.

In `OnRequestPermissionsResult`, the `AGGREGATE` case switches on `permissions[i]` for every index and never reads `grantResults`. So the handling for something like `WriteExternalStorage` runs even when access was denied. `grantResults` and `permissions` both come back empty when a request is cancelled. I'll skip any index past the end of `grantResults` or not equal to `Permission.Granted`. A test should confirm that a second call makes no new request, and that denied or missing results don't trigger the per-permission handling.